On the removed-container fragment, two things go wrong. Selecting a container type can crash when the work entity is not yet available. Key presses on the tag and serial text boxes that aren't the trigger key are swallowed instead of reaching the text field. Both need fixing so the screen is stable and typing works normally.

In the container type spinner's ItemSelected handler, the code compares containerType.ContainerTypeId with containerWorkEntity.ContainerTypeId. It does this to break the loop between SetContainerType and ItemSelected. When containerWorkEntity is null, that comparison throws a NullReferenceException. I am adding a null guard to the same condition. When there is no entity, nothing is changed and RemovedContainerTypeChanged is not raised, so I skip the call instead of treating null as "different". That also keeps the loop protection intact.

The KeyPress handlers on tagTextBox and serialTextBox only handle a particular key, where they move focus and show the keyboard. In Xamarin.Android, e.Handled defaults to true when you subscribe to KeyPress. So every other key is consumed and the user cannot type. The smallest fix is an else branch that sets e.Handled = false. The handled branch stays as it is. A test should check that normal characters appear in both boxes, that the special key still moves focus, and that selecting a spinner item with a null entity does not crash.